Location-scoped API calls currently treat every location GUID as authorized, so a signed-in user can act on locations of accounts they do not belong to. They should only succeed for members of the account that owns the location, either failing the request or returning false as the caller asks. Separately, building a response must not crash when the request has no session.

Right now `AuthorizeLocation` ignores its arguments and returns true, so `throwIfInvalid` does nothing. The rule should be that the location's owning account has a membership record for the current user. I load the `Location` by GUID and construct an `AccountUser` from its `AccountID` and the session user's GUID. I'm relying on those constructors throwing when the record is missing, which I still need to confirm. If there is no session user, I pass `Guid.Empty` so the lookup fails instead of dereferencing null. On failure, a bare `throw` keeps the original exception for callers that want it, and callers passing `throwIfInvalid = false` get false. This mirrors the role `AuthorizeAccount` plays for accounts, and reusing the membership lookup means I don't write a second query.

The `GetResponse` overloads read `Session.RefUser` directly. Any call made without a session, such as one authenticated only by a location token, would fail there before the data is returned. I'll use `Session?.RefUser` so `GetAuthorizedItem` receives null. I need to check that `GetAuthorizedItem` handles a null user sensibly.

Tests should cover:
- a member is authorized;
- a non-member gets false or an exception, depending on the flag;
- an unknown location GUID is rejected;
- a session-less response still returns results.